Construction lights break when an installer's light or visual-effect list has an empty slot, which the inspector allows. They also break when a registered light is destroyed later. Chunk toggling as the player moves should skip such entries instead of failing on them. The tests should cover both cases.

Each Chunk keeps `_lights` and `_vfxs` lists, and its comment says entries are never removed. Registration checks only `Contains` before adding, so a null slot from the inspector goes straight in. A light destroyed at runtime stays in the list too, and Unity treats it as null. When `OnActive` or `OnDeactive` then loops and sets `enabled` on those entries, it probably throws and leaves the rest of the chunk untoggled. I'll refuse null on registration and prune destroyed entries with `RemoveAll(x => x == null)` at the start of both toggle methods. That relies on Unity's overloaded null check. Pruning only when toggling is cheap, so I don't need destruction callbacks. I'll also update the class comment.

In the tests, the installer's arrays get a trailing null for both lights and effects. In the frame-walk test, I'll start one more standalone object near the player and destroy its light before walking Near and Far. That run should toggle the chunk both ways without exceptions, and the surviving lights should behave as before.